When the test run finishes quickly under Mono, the runner hangs at exit instead of terminating. The last settings saved during the tests seem to be involved. The run should end cleanly every time, so that the test suite can be trusted in automated runs.

The fixture's constructor sets up the font and the main window once for the whole collection, then turns off `DefaultAskConfirmation`. It has no cleanup step, so the test domain unloads as soon as the last test returns. Settings go through SaveSetting, and on Mono that registry layer writes each saved value from a timer that fires after 3 seconds. If the run ends inside that window, unloading the domain aborts Mono's timer thread while it is still sorting its timers, and the runner hangs.

I can't reach into Mono's timer to flush it, and I don't want to stop the tests from saving settings. The simplest fix is to make the fixture IDisposable and have Dispose sleep for 4000 ms. That is longer than the 3-second timer, so the pending writes finish before teardown. The cost is a fixed four-second delay on every run, including runs on platforms that don't need it. A test can't easily pin this down. The real check is that a short run exits without hanging.